The fabric protocol layer has grown members that nothing outside it relies on. These include the text kept on connection status events, the node id on directory change events, and the remote hello args stored per link. There is also an internal listen-port accessor with its stop call, plus several extra guards in endpoint parsing and the link read loop. Together with the separate subscriber entry point, this makes the surface wider than the established API that callers and the tests code against. The class should expose only that established shape, so the tests exercise the same calls real callers make.

Right now `ConnectionStatusEventArgs` stores a `Message` next to `Status` and `ErrorCode`. `CommunicationDirectoryEventArgs` carries a `NodeId`, and `RaiseDirectoryChanged` takes a node id that the four call sites fill from `LocalNodeId`, `link.RemoteNode` or the disconnected node. `FabricLink` keeps `RemoteArgs`, which is copied from the hello's "args" map. The manager also has an internal `ListenPort` getter and a `StopListening` method. The subscriber side is being folded into the single `AddLocalSubscriber` elsewhere. The goal is to bring these classes back to the established API shape, so the parts that nothing depends on have to go.

Dropping `Message` is mechanical. The constructor probably still receives the message argument from `ReportStatus(..., cause)`, so I only stop storing it. Whether the parameter itself should stay still needs a look, because callers pass the cause string. For the directory event I empty out the args class and make `RaiseDirectoryChanged` parameterless. Every caller then calls it bare: the two local directory paths, the "dir" message case, and the link-closed path. The event still fires in the same places. Subscribers lose the information about which node changed and must re-read the directory, which is what the test already does by polling `CommunicationDirectory`.

`ListenPort` and `StopListening` exist mostly for tests. The test is moving to `scope.Listen(new IPEndPoint(IPAddress.Loopback, port), 5000)` with a port from `FreePort()`, and it drives the viewer through `RemoteConnection.Establish` on `CommunicationManager.Instance`. It no longer needs the bound port read back, so both members can go. `RemoteArgs` is written in the hello handler and read nowhere I know of, so I remove the property and its assignment together. That needs a project-wide search first.

The guards are the part I weigh most carefully, because removing them changes behaviour on bad input. In endpoint parsing, the `port <= 0 || port > 65535` check goes, so "host:0" or an out-of-range number now parses successfully. Whatever builds the endpoint afterwards will then see that value, and I need to check how it reacts. In the read loop, the `MaxMessage` bound and the `InvalidDataException` go. A negative length now fails inside `new byte[n]`, and a huge one attempts the allocation. Both land in the existing catch that ends the loop, rather than a named error. With `InvalidDataException` gone, `System.IO` is no longer used and its import goes too. The check that ignored non-hello messages before `RemoteNode` is set also goes. Messages that arrive before the hello now reach `OnMessage`, and I should review how its branches behave when `link.RemoteNode` is null. The "dir" case already tests for that.

Outside this file, the interface drops `AddSubscriber` and keeps its comment on `AddLocalSubscriber`. The implementation's `AddSubscriber` body becomes `AddLocalSubscriber`, and the forwarding wrapper is deleted. Both tests switch to `AddLocalSubscriber`. Every other caller of `AddSubscriber`, `ListenPort`, `StopListening`, `RemoteArgs`, `Message` or `NodeId` in the solution must be updated or it will not compile.

The tests should pin down the end-to-end path. A viewer that calls `Establish` with user, pre-hashed password, "direct" and "openTimeout" should get an `Opened` status. The directory should then list "//scope/i/RemoteScope". `Create` should return a subTopic that `AddLocalSubscriber` receives publications on after `Refresh`. I would also want tests on the parsing and framing edge cases: a zero or out-of-range port, a malformed length prefix, and a message before hello. That way the behaviour after these guards go is recorded explicitly and not left to chance.